The read/edit window for advanced scripts keeps several class-level fields (cb, s, ps) that only carry values for a moment inside the lookup loop. SaveButton also copies the editor text into a throwaway local before storing it. This clutter makes the window harder to follow. The fields and the extra copy should go, and loading and saving must behave exactly as they do now.

Right now the loop over adcsscript copies each pair's key into the field cb and its value into s. When cb's Content matches functionNameReadEdit, it assigns cbselected, copies s into ps, and appends ps to retb.Text. None of cb, s or ps is used outside that loop, so they are scratch variables that stay alive for the whole window. SaveButton does the same kind of thing: it puts retb.Text into tempsavestring and then writes that into adcsscript[cbselected]. I want to read nc.Key and nc.Value straight from the loop variable, drop the three fields, and write retb.Text into the dictionary directly. I'm keeping cbselected as a field because SaveButton depends on it.

Nothing about the behaviour should change. The match is still done on Content.ToString(), several matches still append one after another, and the existing comment still holds: when nothing matches, the save goes under the placeholder checkbox. Since that comment explains that case, I'm leaving it. A test should confirm that a matching entry loads into retb and that saving overwrites that same dictionary entry.